When the tree view syncs, a dataset nested deeper than the direct children of a logical device loses its node and gets a new one on every sync. Such datasets should keep their existing node across syncs, so the tree stops churning and stays stable while users interact with it.

Right now the stale-node filter under each logical device node keeps only the child nodes whose Tag is among ld.SubElements, which are the direct sub-elements. The datasets themselves, though, are looked up through GetAllSubElements<DS>(). So a dataset that is nested below the first level never matches the filter. Its node is removed, and the lookup further down then finds the dataset again and adds a fresh node. That happens on every sync, which is why those nodes keep being rebuilt.

The fix is to run the removal check against the same set the lookup uses. I compute ld.GetAllSubElements<DS>() once and test tn.Tag against it. I don't want to widen SubElements or recurse through it by hand, because then the two paths could drift apart again. The comment explaining the mismatch needs rewording to match. A test should sync twice with a deeply nested DS and check that the same TreeNode instance survives, and that a dataset actually removed from the device still loses its node.